The options form's code is hard to follow because its local variables carry names that don't match what they hold. A variable called "pathType" holds a shortcut string. A "displaySize" flag is passed to the list loader. "drawTheGrid" actually decides whether the main window applies new colours. Three empty strings named after sizes and paths are handed to the file writer. Several click handlers also declare variables they never use. Please give these values names that say what they are and drop the unused ones. The form must behave exactly as it does now.

In OptionsForm_Load the form reads four static lists: the current and default keyboard-and-mouse shortcuts, and the current and default menu shortcuts. For each line it splits at the first "=". The part before goes into one of the shortcut lists, and for the two current files the part after goes into a list box. The local that holds the part before the "=" is called pathType, even though it is plainly a shortcut string. The boolean passed as the third argument to Utility.LoadAStaticList is called displaySize. That name says nothing about what the loader does with it. Since each line is split by hand right afterwards, the flag probably tells the loader to keep each line whole, and I'll confirm that against LoadAStaticList before choosing the name dontSplit.

The same misleading names appear elsewhere in the form. CurrentShortcutsAddButton_Click, CurrentShortcutsReplaceButton_Click, ValidateTheKeyCombination and CurrentMenuShortcutReplaceButton_Click all declare a pathType they never use. They look like copies of a declaration list, and they only add noise and compiler warnings. In the colour-apply handler and in OKButton_Click, the boolean passed as the first argument to NotifyMainForm is called drawTheGrid. The comment in the colour handler says that passing true with a layer count of -1 asks the main window to redraw with the new colours. OKButton_Click passes false with the real layer count. So the flag is about applying colours, and applyTheColors describes it better.

OKButton_Click also passes three empty strings, saveSize, displaySize and saveThePath, to FileHandler.WriteATextFile after the "save" mode argument. Going by the argument positions, they are probably the file filter, the initial directory and the dialog title that the writer would use if it opened a dialog. The call passes an explicit path, so they stay empty. I want to check the parameter order of WriteATextFile before renaming them. The new names must line up with the positions: filter fourth, initial directory fifth, title sixth. I am only renaming the locals at the call site, so the order of arguments does not change.

I'm choosing plain renames over anything broader. One alternative is to pull the four near-identical "split at =" loops into a helper. Another is to replace the empty strings with named arguments or overloads. Both would touch shared utility signatures or change the shape of the code, and this request is strictly about readability with no change in behaviour. Renaming locals and deleting unused declarations can't change what runs. Because the changes stay inside this one file, no other file needs to change.

The values and control flow stay the same. dontSplit is still true wherever displaySize was, applyTheColors keeps the true and false values that drawTheGrid had in each handler, and the three strings remain empty. The splitting logic, the index alignment between the current and default lists, and the file names all stay the same. Since only locals change, nothing outside the form can depend on the old names. The one thing to watch is that no remaining use of pathType survives in the handlers where I drop the declaration, or the build will break. I'll have the compiler check that.

For verification, the behaviour after the rename should match today's. Opening the form should fill both list boxes with the same labels in the same order. OK should write KeyboardAndMouse.txt and MenuShortcuts.txt under the startup folder with unchanged content. The main form should receive false with the selected layer count from OK, and true with -1 from the colour apply. A clean build without unused-variable warnings for these handlers is the other thing to confirm.